The rename-from-internet tests can fail when the saved options have automatic cue text creation turned on. That feature writes a header naming the entry assembly, which a test host lacks. The tests should not depend on the user's saved setting, and the user's settings must be left as they were.

The test helper loads ToolzOptions and remembers NamingFormat and RenameBins. It then forces a fixed naming format and the requested renameBins value, saves, runs the ToolzActions rename, and puts the saved values back in a Finally block. AutoCreateCueText is never touched, so whatever the developer last saved carries into the test run. If it is on, the rename step probably tries to write cue text whose header names the entry assembly. Under a test host there is no meaningful entry assembly, so that step misbehaves.

I will handle it the same way the other two options are handled. I capture AutoCreateCueText next to format and bins, force it to False before SaveOptions, and restore it in the Finally so a failing test still puts the user's setting back. I could make the cue text code tolerate a missing entry assembly instead, but that changes product code to suit a test, and these tests do not check cue text. Tests should pass whether the saved option starts on or off.